Several local variables in ContainerCascade carry one- or two-letter names that say nothing about what they hold. The element click handler uses `e`, the settings loader uses `p`, the container build loop uses `t` and `c`, and Clear uses `l` and `l2`. Anyone reading the file has to trace each one back to its assignment to know whether it is a type name, a grid, a path or a list of button images. Give these locals descriptive names so the code reads on its own. Behaviour must stay exactly the same. This is a readability cleanup, in line with similar renames elsewhere in the project.

ContainerCascade works as it is, but its locals are hard to follow. `ElementClick` casts its argument to a `GridElement` named `e` and passes `e.pictogram` to the sentence bar. The settings loader builds a file path into `p` by appending `colorCode` to `settingsPath`, checks it with `File.Exists`, and parses it into `jsonParams`. The build loop is the worst case. There, `t` is the color-type name chosen from `extendedNames` or `simpleNames` depending on `colorCode`, and it serves as the key in three dictionaries (`dicLists`, `containers`, `buttons`). It is also captured by the button's click lambda and localized for the button label. In the same loop, `c` is the `PELVIREX.GridContainer` pulled off the instantiated object. In `Clear`, `l` and `l2` are snapshot lists of the container and button dictionary values.

My plan is to rename each of these for what it holds: `element`, `file`, `typeName`, `grid`, `grids`, and `buttonImages`. The button dictionary stores `Image` components, so `buttonImages` describes it more exactly than a generic "buttons". I am leaving `o`, `rt` and the loop index `i` alone. `o` is reassigned from the container instance to the button instance partway through the loop, so a single descriptive name would be wrong for half of its life. `rt` is a conventional shorthand for a RectTransform, and `i` is a normal loop counter. Renaming those would add churn without making anything clearer.

The one point that needs care is the lambda `() => { SetActive(t); }`. It captures the loop-local `t`, and because `t` is declared inside the loop body, each iteration gets its own variable. Renaming it to `typeName` keeps it declared in the same place, so the capture semantics do not change. Every button still activates its own container. I also have to check that no new name shadows a field or another local. `grid`, `file`, `element` and `typeName` must not collide with members of the class, and I should confirm that `file` does not clash with anything in the `System.IO` usings in a way that breaks compilation. `File.Exists(file)` is fine, because `File` is a type and `file` is a local.

The comments already in the code still apply. The note that only `Clear` empties `containers` and `buttons`, and that a second `Open` without `Close` would throw on a duplicate key, stays true after the rename. The remark that each grid is cleared before its object is destroyed also stays true. I am not changing that duplicate-key behaviour here, because this task is purely about naming.

No other file depends on these names, since all of them are method locals. I still need to update every use inside the same methods so the build does not break. That means three uses of `typeName` in the dictionaries, one in the lambda and one in `LangGet`, plus both property accesses through `grid.content.parent`.

Because nothing observable changes, a test should show that behaviour is identical. After opening the cascade, there should be one container and one button per non-skipped color type, keyed by the right simple or extended name for the `colorCode`. Clicking each button should activate its own container, which catches any capture mistake. Settings should load when the per-color file exists. `Clear` should destroy every container and button and leave all three dictionaries empty.